During a migration, the form does not notice when the operations it tracks at progress slots 1 and 6 fail. It should mark the step as failed and keep the failing status and error code, so the user sees the failure instead of a step that looks stalled.

In two status handlers, the form switches on Status.Status. On VirtResult.FAILED it sets m_iNowOpeProcFlg[1] (or [6]) to -1 and stores m_MigraStatus and m_uiErrorCode. The failure report for these operations probably carries VirtResult.ERROR_RESPONSE rather than FAILED, so that branch never runs. The progress flag is then never set to -1, and the error code is never kept for display. I still need to check what the status producer actually sends for a failed step. If it can send both values, one case label could cover both. I only want to match the real code, though. If FAILED is never sent here, a dead FAILED case would hide that.

The other cases in both switches stay as they are, and so does the body of the failure branch. A test should feed each handler a status of ERROR_RESPONSE with a known error code. It should then check that the matching slot of m_iNowOpeProcFlg becomes -1 and that m_MigraStatus and m_uiErrorCode hold the given values.